The test helpers that make a temporary folder and a solid-colour picture live in a separate TestFiles holder, while the Host module already depends on them. I want the helpers owned by Host, and every test calling them through Host, so test setup has one home.

Today ConvertTests, RibbonTests and Host all call TestFiles.NewFolder, and ConvertTests and Host also call TestFiles.SolidPicture. Host's Registry field, OpenSlides and PrintedPages all lean on it. Having two places for shared test plumbing is needless. Host is the natural home because it already drives PowerPoint, the slides and the printed pages. So I am moving NewFolder and SolidPicture into Host as public members. NewFolder creates a uniquely named folder under the temp path with a GUID. SolidPicture clears a bitmap to one colour and saves it as PNG.

In ConvertTests I am only changing the qualifier from TestFiles to Host, so the tests' logic stays the same. The input is still named in.bmp even though SolidPicture writes PNG. I am leaving that as it is. Whether the TestFiles holder can go entirely still needs a look for other callers. The existing tests should keep passing without changes to what they check.